Nothing in the journal tests covers redeclaring an existing property under a different type. When a property such as Size is declared again as a string with its own default, the new declaration should replace the old one, so lookups return the new string default. A test should pin this behaviour down.

The tests build a journal through LoadedJournal, with a create entry followed by a Declare entry for Size. The Declare helper's declared type is probably not string, though I still need to confirm that. I then want to send, through RecvOperation, a third entry that is an OpDeclarePropertyLive for the same Size property. Its AnyPropertyDeclaration holds a StringPropertyDeclaration with default "big" and metadata name "size". After that, SearchForStringValueSimple(Size) on the root should find the string value, and its current value should be "big". If the old declaration lingered, or if the two declarations sat side by side, the lookup would return null or a stale value.

This is a test-only change, so it relies on the existing redeclaration path behaving correctly. I still need to check whether that path really replaces the earlier declaration or fails. I use the live declare op, not the Declare helper, because I need to control the declaration's type. Reading the value with the null-conditional keeps a missing value as an assertion failure rather than an exception.